The gem forms identify the gem lab building by the bare number 151 in several places. That magic number hides which building is meant and lets the lookups drift apart if one is edited. They should refer to it by a named type id, with behaviour unchanged.

Today this view model finds the gem lab in two places. In Initialize it calls GetBuildingByType(151, 0) and throws "SceneObject not found" when nothing comes back. Later it reads the lab's level with Buildings.FirstOrDefault on TypeId == 151. The sibling gem filtering code uses the same literal for GetBuildingByType and StaticData.GetObjectType. Nothing ties these places together, and only the gemLab variable name in the filtering code says the number means the gem lab. I'll switch both lookups here to SceneObjectTypeId.GemActivator and the filtering code to BuildingTypeId.BuildingIdGemsLab, so every site reads by name.

The whole point is that behaviour stays identical, so both constants must resolve to 151. Having two named ids for one building is probably worth a look later, since they could drift apart. Each lookup still needs to hit the same building, whether it goes through GetBuildingByType or matches TypeId in the Buildings scan. A test should pin each constant to 151 and confirm Initialize finds a sector's gem lab and still throws when the sector has none.